The select-cases filter sometimes targets the wrong column. When a user caption matches a later caption or a later UserN column name, the column name is converted a second time. A fixed column chosen from the list can also be taken over when a caption repeats its name. Separately, choosing cases in the crimes grid does not bring the map up to date when the grid closes, so the map shows stale results. Both dialogs also stay undisposed after use. The filter should hit the column the user picked, and closing the grid should redraw the map.

Today the select-cases handler builds a filter from `f.cboColumns.Text`. The combo shows user captions, so the handler swaps a caption for its real column name, User1 through User10, before it puts brackets around the name and runs the query. It does this with ten separate `if` statements. Each one tests the text as the earlier ones left it. If CaptionUser1 is "Beat" and CaptionUser2 happens to be "User1", then choosing "Beat" becomes "User1" and then "User2". The existing comment already admits this. A chosen caption should be converted at most once.

I will chain the ten tests into one `else if` sequence, so the first caption that equals the text wins and nothing after it runs again. That is simpler and clearer than tracking a converted flag or saving the original text in a local, and it keeps the ten explicit branches and their comments. The comment above them needs rewording to say one conversion happens and the first match wins.

A second problem remains. If a caption repeats one of the fixed column names, picking that fixed column from the list gets turned into a UserN column. The fixed columns seem to be the first seven entries in the combo, since the guard I plan treats indices 0 to 6 as fixed. I will put an empty first branch ahead of the chain. It fires when `SelectedIndex` is between 0 and 6 and the text still equals `SelectedItem`. The text check matters because the combo is editable: a user could pick an item and then type over it, and in that case the caption mapping should still apply. When the user types a name with nothing selected, `SelectedIndex` is -1, the guard fails, and the caption chain runs as before. If the seven fixed columns are not in fact first in the list, this guard is wrong, so I will check where the combo is filled.

The second need is the map. After a successful query the handler sets `UsedInCalc` on the matching rows, but nothing records that the data moved. The form probably already has a `changed` field that is read on close to redraw the map. I will set `changed = true` right after the rows are marked, inside the success path, so a query that throws and shows the message box does not trigger a redraw. I still need to confirm how the closing code uses `changed`, and that other edit paths in the grid set it the same way.

Both dialogs, the user-fields dialog and the select-cases dialog, are created in their handlers and never disposed. I will call `f.Dispose()` at the end of each handler, after every read of the controls. In the select-cases handler that means after the try/catch, so the catch path disposes it too. A `using` block would read better, but calling `Dispose` at the end keeps the existing nesting as it is. An exception other than the one caught would skip the call, and the old code did not dispose the dialog at all.

The existing test selects `Hour >= 12` and checks the `UsedInCalc` flags. I will extend it to close the grid and assert that the map has three pushpins afterward, which pins down the redraw on close. A further test worth adding would set CaptionUser2 to "User1", select by CaptionUser1, and check that the filter hits User1. Another would set a caption equal to a fixed column name, pick that column from the list, and check that the fixed column is used.